Picking a custom action in this options menu breaks whatever the target opens next on the same shared entity. Its newly installed draw callback and state machine get torn down right after they are set up, so the follow-up menu never appears or runs. Custom actions should hand off cleanly to the next state machine and still play the menu-closing sound once.

Right now, when the selection matches an entry in `_customActions`, the code calls `Entity.RemoveCustomDraw()` and then `customTarget.Target.SendMessage(customTarget.Message)`. After that it sets `_exit = true` and falls through to the shared exit block. That block calls `RemoveCustomDraw()` again, then `RemoveStateMachine()`, then plays `MenuEnd`. The entity is shared, and the message probably makes the receiver install its own draw callback and state machine on it. If so, the second round of removal strips exactly what the next state machine just set up. Clearing the draw early was no fix, because the draw removal and the state machine removal still ran after the hand-off.

I'll do the whole teardown on the custom path before sending the message: remove the draw, remove the state machine, and play `MenuEnd`. After sending, I'll `yield return Wait.Stop` instead of setting `_exit`, so the exit block never runs for custom actions. I considered moving the send to after the exit block, but that would tangle the other paths. The exit and normal paths keep their existing teardown, and I'll update the comments to say the exit block now covers only non-custom paths. A test should pick a custom action whose message installs a new state machine and draw callback on the same entity. It should check that both survive and that the closing sound plays exactly once.